The code-page compressor in the binary mapper works, but its locals and one parameter have names that hide what they mean. The code-page array is called `dcp`. The bit mask is called `c`. The value that is written and read for each character is called `num`, although it is a position in the code page. `LoadString` names its input stream `target`, which is a writer's word. Anyone following the save/load pairing must work out these meanings again each time. I want the names to say what they hold, with serialization behaviour and the public surface left exactly as they are.

Today the compressor saves its code page in three steps. It turns `CodePage` into an array, writes its length with `WriteComp`, then writes each character into a zeroed buffer sized by `GetMaxByteCount(1)`. Saving a string works per character. It computes `CodePage.IndexOf(text[i]) + 1`, or `ENDCHARNUM` one step past the end, and packs `UsedBits` bits of that value, lowest bit first, into bytes. `LoadString` does the reverse. It tests each bit with a mask `1 << shift`, ORs in `mul`, doubles `mul`, and then either stops on `ENDCHARNUM` or appends `CodePage[value - 1]`. None of that is wrong. The trouble is only that `dcp`, `c`, `num` and `target` make the reader reconstruct intent.

So I rename and change nothing else. `dcp` becomes `chars`, since it is the code page's characters. `num` becomes `position` in both the save loop and the load loop, because it is the one-based code-page position, with the end value as the special case. Using the same name on both sides makes the pairing obvious. `c` becomes `mask`, and the stream parameter of `LoadString` becomes `source`. I also update the comment that says the value is built as 1 + 4 = 5 so it names `position` rather than `num`. I leave `mul`, `shift`, `b` and `ubits` alone. They are already tied to comments that explain them, and renaming them too would widen the change with no gain. I also don't add a separate helper for bit packing. That would alter structure, and the point here is readability without any change in behaviour.

The main edge case is the parameter rename. In C#, callers that pass the stream by name as `target:` would stop compiling. Callers that pass it by position are unaffected. I probably need to search the project for named-argument uses of `LoadString` before I call this safe. Everything else is local, so expressions such as `position - 1`, the `<= text.Length` loop bound and the `ENDCHARNUM` comparison keep their exact semantics.

Related cleanups go alongside in the type-name handling. The lambda parameters for `Type.GetType` become `assembly`, `name` and `ignoreCase`. The redundant `fixtype.EnumType == null ? null : fixtype.EnumType` becomes a plain assignment. Both are equivalent rewrites of the same kind.

A test should fix the wire format in place, not just round-trip. It should save the code page and a few strings, including an empty string and one with every code-page character. Then it should compare the produced bytes against bytes captured before the renames, and load them back to get the original text. A round-trip alone would not catch a mismatch that was consistent on both sides. Comparing bytes shows the renames changed nothing observable.